Pressing the calculate button (Button2) with a field that holds letters or only spaces gets past the missing-data check and goes straight into the number conversions. Any non-numeric entry should get the same "Πρέπει να συμπληρώσετε όλα τα στοιχεία" message and no calculation, just as an empty field does.

Button2_Click checks only whether each of the four text boxes compares equal to "" through Operators.CompareString, which also catches a null Text. Text such as "abc" or "   " is not empty, so it passes the check and reaches the conversions below. The existing comment even says spaces-only text gets through. I could trim or parse each box separately, but the check already combines comparisons with a non-short-circuit |. The simplest fit is to add !Information.IsNumeric for each box to the same condition. That sends any non-number to the existing MsgBox, and the conversions then always get a number. I keep the empty comparisons and rewrite the comment so it no longer describes spaces slipping through.

In the test, the single empty-field Fact becomes a Theory. It covers a blank length, letters in stitches and spaces-only width, and for each case asserts the same message title and that nothing is computed.